When editing partial-load charges on a truck job, clearing a fee field and saving does not clear that fee. The previously saved amount stays in the job balance because an empty field is treated as "nothing to do". Changing the payer on an already-saved fee has the same problem: the stored payer stays as it was. Saving should reflect what is on screen. A cleared fee that already exists should be saved as zero. A fee that is empty and was never saved should not create a record. Existing fees should take the currently selected payer.

The save routine builds itemList, which maps fee codes to amounts. The freight field goes under CT000156, packing under CT000017, handling under CT000015, and the remaining part charges under M10001 through M10006. Each entry is added only when GHelper.GetDBString of the field's value is not empty. A later loop walks itemList and, for each entry, either updates the matching row in dsJobBalance.Tables[0] (found with a Select on TruckJobID) or adds a new row. A blank field therefore never reaches the loop. If the user clears a fee that was saved earlier, its row is never visited and keeps its old Amount. That is the bug.

The existing-row branch also sets only CoagentID, Amount, UpdateID and UpdateTime. It never touches Payer, so a changed payer is lost on fees that already exist. The new-row path probably already sets the payer from PartPayer, but I still need to check that and where PartPayer comes from.

My fix is to put every fee code into itemList and use an empty string when the field is blank. Each of the nine if blocks gets an else branch that adds its code with "". The loop then treats blanks differently in the two branches. An existing row gets Amount set to 0m, so the clear is saved without deleting the row. The new-row branch skips blank entries with continue before NewRow is called, so no empty zero rows appear. I prefer zeroing to deleting the row because the row also carries the coagent, payer and audit fields, and removing it could affect other balance logic I haven't checked. Zeroing is the smaller, predictable change. I also considered removing the emptiness check and adding everything unconditionally. That would break the "don't create blank rows" rule unless the loop checks anyway, so an explicit empty marker checked in the loop is clearer. In the existing-row branch I also assign dr[0]["Payer"] = PartPayer.

The conditional that picks between 0m and GetDBDecimal needs an object cast, because the two branches of the ternary must share a type to go into a DataRow. Blank detection has to use GetDBString, exactly as the collection step does, so both stages agree on what "empty" means. I should check how GetDBDecimal handles a null value anyway, but with the blank guard that case should not reach it. The loop variable name myEntry suggests a dictionary-style enumeration. itemList must accept each key once. The codes are distinct, so the extra adds in the else branches cannot collide.

Tests should cover these cases. Clearing a previously saved fee and saving leaves its row with Amount 0 and refreshed UpdateID and UpdateTime. Leaving a never-saved fee blank creates no row. Entering a value for a new fee creates a row as before. Changing the payer then saving updates Payer on rows that already exist. Unchanged non-blank fees keep their amounts.